The coordinate and pixel-size code is full of explicit casts to double that add nothing, since the arithmetic already widens on its own. I want this noise cleaned up so the maths reads plainly, with every computed point and pixel size unchanged.

Here the loop indices i and j are cast to double before being multiplied by PixelSizeMmX and PixelSizeMmY and offset by Translation. As long as those pixel sizes are floating-point, C# already promotes the int index in the multiplication, so the cast is pure clutter. The same pattern appears in the project class's pixel-size divisions, its point-from-bitmap conversion, and a height assignment elsewhere. I drop the casts in all of those places rather than leaving a mix of styles.

The one real risk is integer arithmetic. Dropping "(double)bitmapX" from x / bitmapX is only harmless if x itself is double, so I still need to check the parameter types before relying on it. Otherwise 100 over 3 would truncate to 33. Likewise PixelSizeMmX must stay a double or float for i * PixelSizeMmX to keep its precision. The deliberate float rounding of _pixelSizeMm in the constructor keeps its (float) cast, so that documented difference from SetParameters stays as it is. A test should assert identical pixel sizes and sampled point coordinates before and after, using a size that does not divide evenly by the bitmap dimensions.